The mouse-move handling of the selection tool in DrawTools has dead and redundant code. While resizing, it copies the object's rectangle into a second, identical RectangleF. While moving, it reads the parent panel's scroll position and client rectangle and never uses either value. This makes the handler harder to read and review. It should be tidied so that only what is used remains, and resizing, rotated-object correction and moving must behave exactly as they do now.

In the resize branch, the code takes resizedObject.GetRectangle() into rf and then builds rfPrev as a field-by-field copy. RectangleF is a struct, so the assignment already copies it, and rfPrev can be taken straight from GetRectangle(). The rotated-object correction later does the same thing, copying curRect into curRect2 only to compute curCenter. I can compute curCenter from curRect directly. I keep the integer truncation in both Point centers unchanged, because the rotation compensation through RotatePoint and Move depends on those exact values. Rounding them differently would shift rotated objects slightly.

In the move branch, the cast of drawArea.Parent to Panel sits outside both branches and feeds only pt_ and rc, which nothing reads. I drop all three. One thing to check is whether removing the cast changes behaviour when the parent is not a Panel: today an InvalidCastException would be thrown there on every mouse move. Without the cast the handler no longer depends on its parent type, which is only an improvement, but nothing else in the method should rely on ph. Tests, or a manual check, should confirm that resizing a rotated object keeps its anchor corner fixed as before, and that moving several selected objects still offsets each by ox, oy.